The dropdown panel for a menu opens in the wrong place. It should open directly under a primary menu button, overlapping the button's bottom edge slightly, and a submenu panel should open flush to the right of its item. Right now the panel is pushed away by the menu's own position inside its container. The gap grows the farther the menu sits from its container's origin, so menus toward the right or bottom come loose from their anchors.

The panel's Location comes from ParentMenu.PointToScreen, and the result is converted back through ParentBstgView.PointToClient. PointToScreen treats its argument as a point in ParentMenu's own client space. The code passes ParentMenu.Left and ParentMenu.Bottom - 3, or ParentMenu.Right and 0, and those values are in the parent container's coordinates. So the menu's offset inside its container gets added twice. That is why the panel drifts by exactly the menu's Left/Top for a primary menu, or by its Left alone for a submenu. Menus at the container origin look correct, which probably hid the bug.

The fix is to pass points in the menu's own frame. For a primary menu that is (0, Height - 3), which keeps the 3-pixel overlap the comment describes. For a submenu it is (Width, 0). I keep the PointToScreen/PointToClient round trip because it handles any nesting between the menu and ParentBstgView. I don't want to rebuild the offset by summing parent locations. The same calculation appears twice, once in the layout path and once where IsMenuShown is set, so both need fixing. Ideally they would share one helper. A test should place a primary menu and a submenu item at a nonzero Left/Top inside a nested container. It should then check that the panel's screen position equals the button's bottom-left minus 3 vertically, or the item's top-right.